When a connection attempt fails and the game connection quietly tries again, callers cannot tell that a retry is happening or which attempt it is. UI and logging code need a way to be told about each retry, with its retry number. That lets players see reconnect progress instead of an unexplained stall.

Today the failure path increments RetryCounter and, while RetryCounter stays below RetryCot and Application.isPlaying holds, calls Connect() again and returns true. Nobody outside hears about it. The only signal is onStateChanged, and that probably fires only once the attempts run out. I'll add a settable callback that the game connection invokes with the current RetryCounter just before it reconnects. I'm choosing this over a new NetWorkState value, because that would change what every existing onStateChanged handler sees. A null callback is skipped, so existing callers are unaffected.

The existing test covers ConnectAsync with an empty address, so I'll extend it. I get a loopback port by starting a listener and stopping it right away, so connects to it should be refused. I initialize with a limit of 3 and call Connect. Then I wait until onStateChanged reports ERROR or TIMEOUT, and assert the callback saw exactly 1 then 2. That pins down that the count starts at 1 and that the final failed attempt is not announced. The finally block must clear both callbacks before ResetInstance so later tests are not affected.